The main view's code-behind is hard to read and maintain. Locals have meaningless names such as `yyy`, `aaa`, `xxx` and `aa`. One method is called `CalculateDamageDone`, which says nothing about what it actually does. There are also leftover statements that do nothing: a `jsonObjPost.ToString()` call whose result is thrown away in several request builders, and a `Uri` that is built and never used in the link-opening branch. I want this file tidied so that names describe their purpose and dead statements are gone, with no change to how the page behaves. The sibling views are getting the same treatment.

Right now the page picks its background with a `Random` called `yyy` and stores the menu API response in `aaa`. It then reads `aaa.useFUN` and `aaa.HomeUrl` to decide whether to show an error or set `App.HomeURL` and bind `MainPageVM`. In the iOS link-opening branch, a second, unrelated `aaa` holds the split path segments and `xxx` holds the raw `KeyChar`. The QR scan handlers each call `GetAPIRESULT` with codes like "11", "13" and "15" and keep the result in `aa`. None of these names say what the value is, and having `aaa` mean two different things in the same class makes it easy to misread.

I will give these descriptive names. `yyy` becomes `random`. The menu response becomes `menu`, because it comes from the call keyed by `MenuTypeForRole` and carries the home URL. In the iOS branch I'll use `link` for the key string and `segments` for the split pieces, and keep `newstring` as is. For the scan results I'll use `Model`. That matches what the scan page in the sibling view is switching to. I can't use `result` because that name already holds the scanned string in those handlers. The capitalised local is a bit unusual, but I prefer the views to agree over inventing a third convention.

`CalculateDamageDone` gets renamed to describe its job: it is the handler started on a background task from the web view's key-event branch. As far as I can tell from where it is called, it handles the mark-all-read request, so it becomes `MarkAllRead`. It has no access modifier, so it is private to this class. The only caller is the `Task.Run` in the event handler, and renaming both places is enough, though I'll search the project once to be sure.

Next are the dead statements. Each request builder adds fields to `jsonObjPost`, calls `jsonObjPost.ToString()` on its own line, and then calls `ToString()` again inside the `StringContent` that actually gets posted. The standalone call's result is discarded, so removing it leaves the POST body exactly the same. In the link-opening branch, a `Uri` is built from a constant address before the platform switch and never read. Its constructor would only matter if it threw, and a fixed well-formed string won't, so removing it is also behaviour-neutral.

The main edge case is scope. The two `aaa` variables live in different methods and the iOS one sits inside a `case` block. I rename each to its own name and make sure neither new name collides with anything already in scope. `link` and `segments` are new inside that case, and `menu` is new in the constructor path. `random` as a local next to the `Random` type is fine in C#. Everything else stays as it is, including the `Next(1, 7)` bounds, the string checks against `NameStudentMSG`, the toast texts and the audio files.

Since nothing should behave differently, the main check is that the project builds on every platform target and the sibling views still compile with their matching renames. A useful test would check that the JSON body posted by each request builder is the same as before. By hand, I'd open the page and check that a background is chosen and the home URL loads. I'd also run each QR scan flow and confirm the same toasts and sounds, trigger the mark-all-read event, and open an iOS link with spaces in the file name to confirm the encoding still produces `%20`.